Vector positions written as "x;y;z" strings, such as "1.5;0;-2", are parsed using the device's current culture. On locales that use a comma as the decimal separator, these values throw or come out wrong, which breaks raid boss and mission positioning for those players. Parsing should give the same result on every locale.

GetVector3 in TownRaidBossManager splits the string on ';' and calls float.Parse on each part without a format provider. That means the parse follows the thread's current culture. Config data uses '.' as the decimal point, so on a device set to a comma-decimal locale "1.5" either fails to parse or gives a different value. The existing comment already says parsing follows the current culture, and that note will no longer hold. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. Doing it per call is a smaller change than setting the thread culture globally, which could affect UI formatting.

Fewer than three parts still throws, and that stays as it is. The same culture-sensitive pattern appears in the mission panels' offset parsing and in eyeGuideSlider, so they get the same fix. Other float.Parse sites probably need a look too. A test should run under a comma-decimal culture and check that "1.5;0;-2" gives (1.5, 0, -2).